The image property's accessors for extension, width, height and alt cast the stored value to a list of XML items on nearly every line, even though that value already is such a list. The repeated casts make these short getters and setters hard to read and hide the real logic: lazy caching from the first ImageInfo and making sure one exists before writing. I want these accessors to read cleanly, in line with the redundant-cast cleanup under way across the core, with no change at all to what they return, cache or store.

Each accessor on this image property follows one pattern. The getters for the image name, Width, Height and Alt fill a private cached field (_extension, _width, _height, _alt) the first time they are read, but only when base.TypedValue is non-null and has at least one item. They take the value from the first element cast to ImageInfo. Width and Height return 0 when nothing is cached. The setters create a new List<XMLItem> when TypedValue is null, add a fresh ImageInfo if the list is empty, write to index 0, and set ObjectIsLast. The one getter that builds the full extension string checks that element 0 is an ImageInfo before it casts.

Every one of these reads and writes goes through ((List<XMLItem>)base.TypedValue). The setters already assign new List<XMLItem>() directly to base.TypedValue, so its static type is probably List<XMLItem> already. If so, each cast is a no-op that only adds parentheses and noise. It is the same sort of redundancy being removed elsewhere in the core: casting BeginTransaction's result to IDbTransaction, casting DefaultLanguage to ContentLanguage, and casting the ORM factory results to List<object> or Dictionary<object, object>.

My fix is to drop the List<XMLItem> cast and use base.TypedValue directly for Count, the indexer and Add. I keep the (ImageInfo) cast on the element. That cast narrows an XMLItem to the subtype, so it does real work. I also keep the `is ImageInfo` guard in the extension-string getter exactly as it is, so that getter keeps its type check and the others keep casting straight away, as the comment there says. A broader rewrite is possible, such as a helper that returns the first ImageInfo or creates it on demand. The code invites it, because all four setters repeat the same ensure-exists block. I am not doing it here. The aim is a purely mechanical cleanup that anyone can check line by line against the current behaviour, and folding the setters together would mix a structural change into what should be a no-risk edit.

The edge cases are the ones the code already handles, and they must come through unchanged. A null TypedValue still short-circuits the getters before Count is touched, because the null check comes first in each condition. An empty list still leaves the cached field null, so Width and Height read as 0 and the name and Alt read as null. A setter on a null or empty value still ends up with exactly one ImageInfo at index 0. Since removing a cast to the declared type cannot change overload resolution or runtime behaviour, none of this moves. The one risk is at compile time: if TypedValue's declared type is not really List<XMLItem> on this class, the new code will not build. I need to confirm the declaration before relying on it.

Nothing else in this file has to change. The casts in the other core files are being cleaned up alongside this. They follow the same reasoning and depend on the ORM methods and the config setting already returning the types the casts named. Those return types still need a look, but that belongs to those files.

For tests, I want to pin down the lazy-cache contract. A property whose value holds one ImageInfo should report its Width, Height, Alt and extension. A property with a null or empty value should give 0 for Width and Height and null for the name. Setting Width, Height, Alt or the extension on an empty property should create exactly one ImageInfo and write to it, and a later read should return the value that was set. Setting two of them in a row should still leave a single element.